The sanctions screen has no test for offences that carry no offence-period dates. When a horse has several such sanctions, they should show as one group headed "Offense period -" that contains every one of them. A regression that splits them or hides some would otherwise go unnoticed, so a test for this case is needed.

The existing test opens horse 105XY05 "Nordic Star" and checks that tapping the button shows the label "No sanctions". Horse 2004 already has sanctions in the store, which is probably where the Badminton Park (GBR) and RDS Showgrounds (IRL) entries come from. I can reuse those rows instead of adding new fixture data. I deep-clone them, move the clones to horse_uid 2005, and set offense_block_date_start and offense_block_date_end to null. I do this under TestEnvironment.Store.Lock because other tests read the same shared store.

Then I go back and tap the button again. The test asserts that a single "[group] Offense period -" contains "Badminton Park (GBR)" at [0,0] and "RDS Showgrounds (IRL)" at [0,1]. That pins down two things: both undated items land in the same group, and they keep their order. The cloned rows must be removed in a finally block, again under the lock, so a failed assertion does not leave sanctions attached to 2005 and break the "No sanctions" check or other tests.